DataRowHashEqualityComparer treats two rows as equal whenever their summed per-column hashes match. Rows that differ can therefore collide and count as the same: in an int table, (1, 2) and (2, 1) are reported equal. Any code that relies on the comparer then silently drops or merges distinct rows, including the routine that finds rows new in one table versus another. Rows should be equal only when every compared column holds the same value. The existing date-format behaviour must be kept.

Right now Equals calls GetHashCode on both rows and returns whether the two ints match. Since the hash is a sum of column hashes, swapped or otherwise offsetting values produce the same total, and Equals reports a match. The row-diff helper in the utils is moving to a HashSet built with this comparer. That makes Equals the real decision once buckets collide, so it has to be exact. I'll keep GetHashCode as it is and rewrite Equals to walk the columns. It uses dcList when set; otherwise it takes the columns of dc1's table through DataSetUtils.GetDataColumnsNameType. It compares the two cells with object.Equals.

The catch is consistency with the hash. Rows that Equals accepts must hash the same. Existing behaviour also expects rows to match under a format like "yyyy-MM-dd HH:mm" but not without one. So a plain raw-value comparison is wrong. I'll add a private getValue that reads each cell the way getHashCode probably does, though I still need to check that against getHashCode itself. DBNull passes through unchanged. DateTime is parsed from text and formatted when dateTimeFormat is set. Int and double are parsed from their text, and anything else is returned as-is. Comparing per-column hashes instead would only narrow the collisions, not remove them. A test should assert that the parameterless comparer finds rows (1, 2) and (2, 1) in an int-typed table unequal. The existing formatted and unformatted date cases should keep passing.